When a time sheet entry's machine belongs to the entry's own work center, validation still sometimes says "Maszyna '…' niezgodna z stanowiskiem '…'" and rejects the entry. A machine on the same work center should be accepted. A machine on a different work center should still be refused.

The machine validator in TimeSheetData rejects an entry when the check applies and `m.Machine.WorkCenter != m.WorkCenter`. The check applies to work orders always, and otherwise unless `RcpTsDoNotCheckWorkCenter` is set. That `!=` probably compares references. The machine's work center and the entry's work center are usually loaded separately, so they are two objects even when they are the same record. The comparison then fails for a correct pairing. The fix is value equality through the static `Equals`, which uses the type's `Equals` override and also copes with a null on either side. I still need to confirm that the work center type overrides `Equals`, ideally by id.

I leave the settings condition and the error message as they are. A test should build a machine on a work center and an entry whose work center is the same record loaded separately, and expect no error. A second case with a different work center should expect the mismatch error.